In the table browse grid for a table whose primary key spans two columns (Id, Nr), a new row can be left with Nr still empty in two ways. One is leaving the grid, for example by clicking into the where field. The other is pressing Tab past the last column. Both should report the missing 'Nr'. In the Tab case, though, a row that was already there disappears from the grid: the last row goes missing. The incomplete row should be refused with the message, and every existing row should stay visible and unchanged.

The existing test in this area covers three things. A new row typed cell by cell with Tab gives no message while the key column is still empty. "Zapisz zmiany" saves the row as 3|trzeci|5. Leaving the grid with an empty Nr gives a message. That last check is only `Assert.Contains` on a message mentioning 'Nr', and it only covers leaving the grid through textWhere. The case that actually loses data is different: the user stays in the grid and tabs past the last column of a new row with an empty Nr. That path is never exercised. The handling that refuses the row probably removes the wrong row, the last existing one. I still need to check that in the grid code and fix it there.

I'll extend this test rather than write a new one, because the setup is costly. It alters the key to (Id, Nr), fills rows and saves, and that state is exactly what the second scenario needs. After the textWhere exit, I put focus back on `dgv` and move to the new-row placeholder at `RowCount - 1`, column 0. Then I type "4" for Id and leave the next two cells empty, which probably tabs through Nazwa and Nr and past the end. After that I record both the messages and the grid contents.

The assertions have to pin down two things. First, each exit path produces its own 'Nr' message, so I'll check for exactly 2 messages rather than `Contains`, which would pass even if the second path stayed silent. Second, the grid afterwards holds exactly "1|pierwszy|0", "2|drugi|0", "3|trzeci|5". That shows the saved row 3 survives and the rejected row with Id 4 is not left behind. The earlier assertions on the saved database row stay as they are.